The patch scanner class has built up compiler warnings and clutter that make it hard to read. Variables are declared and never used, caught exceptions are copied into locals that go nowhere, a flag that is always true guards dead branches, and an else block is empty. A private rule-check method has a misspelled name, and several locals have misleading names such as dummy, temp and regExZz. I want this cleaned up so the build is warning-free and the code reads clearly, with no change to scan results, patch statuses or the values written to the logs.

This is a cleanup with no intended change in behaviour, so my rule is simple: every edit must be provably equivalent. Most of what I'm removing is inert. `xmllisttoscan` is created in both `UpdatePatchList` overloads and in `ScanSingleFile` and never read. `isbundled` is declared next to `xbundled` and never used. `childnodes` is assigned from `rowentry.ChildNodes`, but the loop iterates `rowentry.ChildNodes` directly. In each of these cases deleting the declaration changes nothing.

Several catch blocks bind `ex` only to copy `ex.Message` into an unused `msg`. Writing `catch (Exception)` with an empty body keeps exactly the same control flow, because the exception is still caught and discarded as before. It just stops the unused-variable warnings. I'm not changing how these blocks handle errors here, because that would be a behavioural change and belongs in a separate piece of work. In the same spirit, `var retstatus = true; return retstatus;` becomes `return true;`. The `ret = true` that is immediately overwritten by `CheckAndInsert` collapses into a single declaration. The empty `else {}` after the `GetPatchStatus` call goes, and the `x == 1 ? true : false` ternaries become plain comparisons.

The status branch needs the most care. Inside the else, `retpatchstatus` is declared true and tested at once, so its else arm, which sets `ret` to `PatchStatus.Ready`, can never run. What is actually reachable is `result.Installable` giving Ready and otherwise NotReady. I keep exactly that and drop the dead arm. If I simplified this the other way and kept the unconditional Ready, I would silently change results.

On the slot calculation, `(int) totalfiles/200` casts `totalfiles` before the integer division, so the cast is only redundant if `totalfiles` is already an int. I still need to confirm its declared type. If it turns out to be a wider or floating type, the assignment to `processFilesInSlot` would stop compiling without the cast. That would be loud, not silent, but I'd rather check first. With an int, 4000 files still give 20 and 150 still give 0, which then becomes 10, as the comment says.

For the renames, `VerifyBasicApplicabiltyRule` is private, so I only need to update its one caller in the rule dispatch within this class. A search for other references is still worth doing. The locals in the installed-version check become `installedVersion`, `xmlBuild` and `regBuild`, and `regExZz` becomes `regExpandSz`. In the OS branch the comparison `temp != dummy` becomes `regBuild != xmlBuild`. Version inequality is symmetric, so the order doesn't matter. The log interpolations keep printing the same values in the same positions; only the identifiers inside them change. The "Processing BasicApplicabiltyRule" log text stays as it is, since I'm only touching identifiers.

For tests, I want to pin down that behaviour is unchanged where logic was touched. The status function should return Ready when the result is installable and NotReady when it isn't, in that branch. The product-version check should still return false on a Major.Minor.Build mismatch and should compare revisions when they match, for example xml 10.0.19041.3000 against reg 10.0.19041.3086 giving installed. It should also still return false when the registry version is empty. The files-per-slot value should be 20 for 4000 files and 10 for 150. Beyond that, a clean build with none of these unused-variable warnings is the main check.